The two dialog view contracts for a member, the "identical" view and the "equal" view, are declared inside the member configuration source next to the class that implements them. They should be defined in one place of their own, with unchanged members, so the grid and other callers can rely on them directly.

Right now this file opens with IDialogMemberIdentical and IDialogMemberEqual ahead of the class whose summary says it implements both, so the grid can show one item as either view depending on the list's assignment mode. Both interfaces declare IsProcessorNameEditable and ProcessorName. The identical view adds the serial number pair, and the equal view adds the port address pair. Having the contracts live inside one implementer's file ties them to that class. I am taking them out of this file and declaring them elsewhere, rather than leaving copies here, because two declarations of the same names in one namespace would not compile.

The member signatures have to stay exactly as they are. The class probably satisfies the shared ProcessorName pair with a single implicit member, and that should keep working. The namespace and usings where the interfaces end up still need a look, so the grid code resolves them without edits. The adapter side is gaining a processor-name setter, which is related work. A test should check that the configuration class is still assignable to both interfaces and that setting ProcessorName through either view gives the same value.